Several FasTag and reporting controllers each look up a plaza's server IP address, project short name and plaza short name in their own way. Each one builds raw SQL from a different query constant, maps the rows to GetPlazaPath, and takes the first row. The copies have drifted apart in which query constant and which session they use. Any fix to how the plaza path is read has to be repeated in every image action. I want one shared way to get a plaza's path details by plaza ID, used by all of these front, rear and AVC image actions, so they stay consistent.

In this controller, the front and rear image actions call a private LoadPlazaPath helper. It reads LoginInfo from the session, formats Queries.GetPlazaPath.SQlQuery with the PlazaID, runs it on the passed-in emptySession with an AliasToBean transformer, and returns a list. The caller then reads ServerIPAddress, ProjectShortName and PlazaShortName from element 0. The other controllers do the same inline, each with its own constant: FastagTransaction.getPlazaPath, GetPlazaPath.SqlPath, SQLConstants.GetPlazaPath.s and SQLQueries.GetPlazaPath. That is nine copies of one lookup with five query sources. I can't assume they are identical without comparing the SQL text.

A private helper per controller would only move the duplication around. So I am routing every call site through a single HelperController.PlazaPath(plazaId) that returns one GetPlazaPath object, not a list. Callers then stop indexing [0] and stop needing an NHibernate session for this lookup. Here I delete LoadPlazaPath and call PlazaPath with the PlazaID from the session's LoginInfo. The reporting controller takes a PlazaId parameter rather than the session value, so the helper has to accept the ID directly rather than read the session itself.

Edge cases. When no row comes back, the old code throws an index error on [0]. In this controller that lands in the surrounding handler, which per its doc comment returns "" on any throw. What the shared helper does on no rows (return null, or throw) decides whether callers get a null reference instead. Either way it should still end in the same catch, but I need to check that. Some of the old queries may also select columns differently. Before retiring the old constants, I should check that the one query the helper uses gives the same three values for every caller. The constants may then be unused and could be deleted later.

A test should pin down that, for a given plaza ID, the image address the front and rear actions build still uses the same server IP, project short name and plaza short name as before. It should also check that a plaza with no path row still yields "" from these actions.